Many list views throw a NullReferenceException when their DataContext becomes null, for example while a view is unloaded or torn down. They also stay subscribed to the previous view model when the DataContext is swapped, so stale handlers keep firing. Each view should handle a null or replaced DataContext cleanly.

In OnDataContextChanged, the view casts DataContext to TriggersAndProceduresListViewModel and then attaches PropertyChanged with no check. A null DataContext casts to null without throwing, and the next line then dereferences it and throws. Replacing the DataContext with another view model never detaches the handler from the old one. That old model keeps a reference to the view, and its property changes still reach the view's PropertyChanged handler, which probably acts on the stale model. So the handler needs to detach from the previous model when one exists, and attach only when the new value is not null.

I'm keeping the explicit cast rather than switching to an `as` cast. A wrong type should still fail loudly, as the existing comment says. The same pattern appears in many sibling views (inputs, visits, event types, attendees, and others), so each of them gets the same guard. Tests should check three things: setting DataContext to null doesn't throw, and after swapping view models, changes on the old one no longer reach the view while changes on the new one do.